Converting a millisecond Unix timestamp to local time currently uses the zone offset that applied at 1970, not the offset on the target date. In zones with summer time, dates such as a July timestamp in Berlin come out an hour off. Results should reflect that date's actual offset.

Today ConvertLongToDateTime takes the 1970-01-01 epoch, shifts it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and then adds the elapsed ticks. That fixes the offset at whatever the zone used on the epoch date. Every later instant inherits it, so daylight-saving dates or later rule changes are wrong. For Europe/Berlin, 1500000000000 ms is 2017-07-14 02:40 UTC. That should be 04:40 local (UTC+2), but the current code gives 03:40 (UTC+1).

The fix is to do the arithmetic entirely in UTC: build the epoch with DateTimeKind.Utc, add the TimeSpan, and only then call ToLocalTime. The conversion then looks up the offset for the resulting instant. I keep the existing d + "0000" tick parsing so nothing else moves. The test should pin that Berlin case by setting TZ and clearing TimeZoneInfo's cache, restoring both afterwards. It should also keep the 1500 ms check against a UTC epoch moved to local time.